The dimmer-bar row builder in the simple UI utilities is full of redundant explicit casts. Control tags are assigned as (object)control, and the bar, arrow and display buttons are cast to Control before they go into panel3.Controls and addedControls. Similar needless casts appear elsewhere: APIDALIChannelControl casts on channels, registry values cast to object, and an Image cast on a drawn bar background. They add noise and hide the real types. I want them cleaned out so the code reads plainly, with the UI and DALI behaviour exactly as it is now.

In the method that builds a dimmer row, every button (Txt, PLeft, PRight, OnOff) gets control as its Tag through an explicit (object) cast. Later, OwnerBar, RightArraw, DisplayValue and LeftArraw are each cast to Control before being added to panel3.Controls and to addedControls. Tag is typed object, so the upcast does nothing. Three of the properties are assigned Button instances right here (LeftArraw = PLeft, and so on), which probably means they are declared as Button or Control. If so, the Control casts are compile-time no-ops too. The comment about adding each button to both the panel and addedControls still applies, because that pairing stays exactly as it is.

The reason to change this is readability only. Casts like these suggest a type mismatch where there is none, and a reader has to stop and check whether a conversion happens. I could add an intermediate typed local or leave a comment, but deleting the casts is the simplest fix. Implicit reference upcasts compile to the same thing.

One thing needs care. Removing a cast is only harmless if the static type already converts implicitly. For the Control casts I still need to confirm the declared types of OwnerBar, RightArraw, DisplayValue and LeftArraw in the DimmerBarValues-style class. In the other files, the same holds for OwnerChannel, channel, chl and currChannel: each must be declared as APIDALIChannelControl or a subtype, not a base interface. Otherwise a downcast would disappear and the build would break. The same cleanup goes in those files: the channel casts in the scene-recall loops, the (object) casts on RegistryKey.SetValue arguments, and the (Image) cast on drawBarByTwoColor's result. That last one needs drawBarByTwoColor to return Image or a subclass.

Testing is mostly a matter of a clean compile. Beyond that, a smoke check should confirm that the dimmer rows still appear in panel3 with working arrows and on/off clicks. The handlers read Tag back as the control, and that must still work. Registry values must still be written as strings, and scene recall for ALL, GROUP and INDIVIDUAL addresses must still reach the same gears.